When building a box geometry fails in the map manager, the failure is swallowed silently and the caller only gets null, so no one can tell why it failed. Picture marker symbols built from SkiaSharp images also leave their encoded data streams undisposed. Failures should show up in the log, and those resources should be released.

Right now the box-building code catches every exception with a bare catch and returns null. The caller still gets null, which is fine, but the reason is lost. I'll bind the exception and write its message through the existing log with a "Error creating box" prefix before returning null. That keeps the contract the same and makes failures diagnosable. I'm not rethrowing, because callers probably rely on null here.

CreatePictureMarkerSymbol passes image.Encode().AsStream() straight into PictureMarkerSymbol.CreateAsync, and nothing ever disposes that stream. I'll hold it in a using declaration. The declaration stays in scope until the method returns, so the stream lives past the await. I'll pass true to AsStream so that disposing the stream also releases the encoded data underneath. The event-monitoring code gets the same treatment: its Process object from GetCurrentProcess goes into a using, since that is another disposable that was never released. A test should check that a symbol built this way still loads correctly and has the given width and height.